Several test classes each carry their own private copy of the same small helper: it creates an entity of a given data name, sets a list of column values on its record, writes it straight to the test data store and returns it. The copies are identical, so a change to how seed rows are written has to be made several times, and the copies can drift apart. The tests should get their seed rows from one shared place, next to the existing store reset, so every test builds its starting data the same way. The tests should still check exactly what they check now.

Right now the LPU contract test, the directions tests and the print jobs tests each declare a private static Row(dataName, params (column, value)[]) method. Each one does the same thing: it calls EntityData.Create(dataName, true), sets each column on entity.Record, writes the record with DataStore.Current.Write and returns the entity. Two of the copies even share the doc comment "A row written to the store as it is (the data that the jobs start from)". Nothing is wrong with how they behave. The problem is only that they are duplicated, and that is worth fixing before more test classes copy them again.

The test support class that already resets the store is the natural home, because it deletes DataStore.Current.FilePath and calls Load. I'll add a public static Row there with the same body and comment, and have the tests call TestStore.Row. I thought about a shared base class for the test classes. I'm not doing it, because these classes are xUnit classes with [Collection("EntityModel")] attributes and probably no common base today. Adding inheritance only to reach a static helper is more machinery than a static call needs. An extension method doesn't fit either, since the helper starts from a data name and not from an existing object. Keeping the signature exactly as it is means every call site changes only by its prefix. That includes the nested calls in the LPU test, where the CONTRACT_SUBJECT row is created inline and its Key feeds the CONTRACT_SUBJECT_UNIT row, whose Key in turn feeds the link row.

Behaviour has to stay identical. Each entity is still written immediately, so keys used as references already exist in the store when later rows point at them. In the LPU test, the lpu row is rewritten after ActualLpuPrice is set, and that still goes through DataStore.Current.Write directly, not through the helper. I also need to check that no other test class still keeps its own Row, and that other helpers such as Saved, which a contract test uses, really differ in what they do before I decide whether to fold them in. For now I'll leave them alone.

No new test is needed for this move. The existing tests pin the behaviour down: the LPU pages test checks that the copied service keeps the contractor and price keys, and the print and directions tests open forms over the seeded rows. If they build and pass unchanged apart from the call prefix, the shared helper is equivalent to the copies it replaces.